Split payments on the simulated fiscal board inflate the day's figures. Each accepted payment call adds the full receipt total and VAT to the daily totals, even when the receipt is still open, so a receipt paid in two or three parts is counted that many times in the Z report. The remaining balance is also computed through floating-point division, which can come out one hundredth off. The payment response does not tell the caller what is still owed. Daily totals should count each receipt once, when it closes, and callers should receive the exact remaining balance.

Right now the payment path adds lPaymentAmount to prop_lReceiptTotalPayment. It then converts the payment total and prop_lReceiptTotalPrice to doubles divided by 100, subtracts one from the other, multiplies by 100 and casts to Int64 to get lPaymentAmountCheck. On the success branch it adds prop_lReceiptTotalPrice and prop_lReceiptTotalVat to the daily totals before it checks whether lPaymentAmountCheck is at or below zero. Only then does it clear the receipt state. So every partial payment on one receipt adds the whole receipt again, and the Z report overstates turnover and VAT by the number of extra payment calls.

The balance arithmetic has its own flaw. Both values are already integers in hundredths. Going through doubles and truncating toward zero means an amount that is not exactly representable can land just under the true value and lose a hundredth. A sub-hundredth remainder is also treated as settled. Subtracting prop_lReceiptTotalPayment from prop_lReceiptTotalPrice directly in Int64 gives the exact balance, so I drop the double step rather than add rounding to it. The existing sign convention stays: zero or negative closes the receipt, and positive keeps it open.

The daily-total update moves inside the lPaymentAmountCheck <= 0 block, before the receipt fields are cleared. It has to sit before the clearing because it reads prop_lReceiptTotalPrice. I also want the caller to see what is still owed, so the success response gets a RECEIPT_TOTAL_BALANCE field carrying lPaymentAmountCheck. An overpayment makes that value negative, and the minus sign means it is no longer pure digits. The client-side parser for that tag currently does a plain long.TryParse. It needs a fallback that decodes the value as a hex-encoded string when the direct parse fails. The encoding step in between probably handles signed text differently from digits, and that is worth checking.

Tests should pin several things. A receipt of 1500 paid as 1000 then 500 adds exactly 1500 and its VAT to the daily totals once. The first response reports a balance of 500, and the second reports 0. An exact single payment closes the receipt with balance 0. An overpayment closes it and the client reads back the negative balance. A partial payment leaves the daily totals unchanged.